The data-access classes declare their shared query methods (GetRecord, GetRecordLike, GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort) with an Overloads modifier, and in one place Shadows. These classes are NotInheritable, so the modifier does nothing, and it suggests an inheritance relationship that probably does not exist. It also makes the generated classes look inconsistent with each other. The declarations should say only what is true. Every caller must still reach the same method as now, and behaviour, accessibility and signatures must stay exactly as they are.

Right now every shared query method on clsDbPosLoyaltyCards is declared Friend Overloads Shared. That covers the two GetRecord variants, GetRecordLike, the three GetDataRow variants, GetDataRowLike, the two GetDataTable variants, the two GetDataTableSort variants, GetDataTableLike and GetDataTableLikeSort. The comments describe what each does: which connection is used, how parameter names map to columns, that string values use LIKE, and that an empty strOrderBy breaks the query. None of that depends on the modifier. In Visual Basic, overloading by signature inside one class is allowed without Overloads. The keyword only matters when a derived class has to say whether it overloads or hides a base-class member of the same name. The class is NotInheritable and probably does not derive from anything with these names, so the keyword is noise.

This is a cleanup, not a bug fix, so I have to be careful about the one way it could change meaning. If any partial part of clsDbPosLoyaltyCards declares an Inherits clause, and that base type has members with these names, dropping Overloads would make these methods hide the base members by name instead of overloading them. The compiler would warn about it, and callers that relied on a base overload would break. I need to check every partial part of this class for an Inherits line before going ahead. The same goes for clsDbDiscountReason, where GetRecordLike is currently marked Shadows. Removing Shadows is harmless only if no base class declares a GetRecordLike.

Visual Basic also requires consistency: if one member in a set of same-named overloads is marked Overloads, all the others in that class must be too. So I cannot strip the keyword from some methods and leave it on others. That includes any overloads that live in other partial files of these classes, for example transaction-taking variants or custom extensions. I will search each class for every remaining Overloads on these names and remove them together. Otherwise the build fails on the mismatch. The same edit applies to the sibling classes, clsDbPosKit, clsDbDiscountReason and clsDbPosKitItemExclude, so the data layer ends up uniform. If these files come from a template, the template probably needs the same edit, or the modifier will come back on the next generation. That is worth a look.

An alternative would be to keep Overloads everywhere for uniformity. But it asserts a relationship that does not exist in sealed classes, and the mixed use of Shadows in one class already shows it has been copied without meaning.

Overload resolution does not depend on Overloads inside a single class, so each call site should bind as before. The cases I want to think through are the ambiguous-looking ones. GetDataRow(scConnection) has to keep choosing the connection-only overload over the ParamArray form with zero arguments, which VB does by preferring the unexpanded candidate. GetDataRow(scConnection, guidCardID) must keep binding to the Guid overload and not to the ParamArray of SqlParameter. GetRecord(guid) versus GetRecord with parameters is similar. None of these depend on the modifier, but they are where a surprise would show.

For tests, a clean build with no new warnings is the main check, especially no "shadows an overloadable member" warning. Beyond that, a reflection test could assert that every one of these methods is still static and internal, with an unchanged parameter list. A few small calls would confirm that the connection-only and Guid overloads of GetDataRow, and both forms of GetRecord, are still the ones called.